When the subtitle editor's publication mode is switched, for example into or out of script mode, the board does not update the newest summary's rows. They stay shown or hidden as they were until some later visibility event arrives. The newest summary's rows should follow the new mode right away, both in the main message list and in every open secondary panel. This matters because script mode is meant to hide the summary. A stale row leaves content on the board that the editor has just hidden, or leaves a summary missing that has just been published.

Right now the panel subscribes to the session's ScriptPresentationChanged and UtteranceVisibilityChanged, and nothing else. When PublicationMode changes, SubtitleEditorSession raises PropertyChanged through its observable base, and the panel ignores it. The session's IsVisible answer for a summary depends on IsScriptMode, so a mode change alters whether the newest summary should be shown. No per-utterance visibility event fires for it, so the rows never get re-evaluated.

I could have the session also raise UtteranceVisibilityChanged for the latest summary whenever the mode flips. That would mean teaching the session about board rows and duplicating the event for a derived state. I will instead listen to PropertyChanged in the panel and filter on nameof(SubtitleEditorSession.PublicationMode). Then I reuse the same visibility path the utterance event drives, ApplySubtitleEditorVisibility, with the uid from TryGetLastSummaryUid and the answer from IsVisible. That path resolves the uid to a RemarkId through the session's History. It sets IsHiddenBySubtitleEditor on the matching DisplayMessages in meetingMessageStore and in each secondary panel that is not closed and has SubMessages. Then it calls NotifyAllPropertiesChanged so the bindings refresh.

There are several edge cases. PropertyChanged may be raised off the UI thread, so I check Dispatcher.CheckAccess and otherwise post through InvokeAsync. The sender must really be a SubtitleEditorSession. A session that has been replaced or disposed must do nothing, which IsSubtitleEditorCurrent handles, and TryGetLastSummaryUid returns null once the session is inactive. A summary with no RemarkId yet is not on the board, so nothing changes. The message collections are snapshotted with ToArray before the loop. Only the newest summary is refreshed on a mode change, and tests should show exactly that. The subscription also has to be removed where the session is torn down, next to the other two unsubscriptions, so that a closed session cannot reach the board.

Tests should check the following. Switching into script mode hides the newest summary's rows in the main store and in open secondary panels. Switching back shows them again. Closed panels and panels whose SubMessages is null are skipped. A session with no summary, or whose newest summary has no remark id, changes nothing. An event raised from a background thread is applied on the dispatcher. Changes to other properties are ignored. After the session is closed or replaced, a mode change no longer touches any row.